The chase test scene's road blocks only carry a fixed coin or magnet. Nothing in the tests checks that a run spawns obstacles, counts them as dodged, or lets the game choose its collectables: a first scare card, then the power-ups the player has from the store. Those paths should be covered by a test that runs a real chase.

Once blocks can spawn power-ups, the existing coin-and-magnet test becomes fragile. The first power-up can start before the run is playable, so the test's timing of the magnet has to catch that early start.

Today `CoinsCountForTheRunAndTheWalletAndTheMagnetEndsOnTime` waits up to 400 steps for `IsInPlayableGamePhase`, then hooks `OnPowerupStartDelegate` on the runner's collector and records the wallet and run coin counts. The duration check compares `Time.time - lf_Started` against `Powerup.GetPowerupDuration( PowerupType.Magnet )` to a precision of one decimal place. The first power-up may be picked up before the run is playable. In that case the start event fires before the handler exists, and `lf_Started` either stays at -1 or latches onto a later pickup, so the duration check goes wrong. I will wait only until `GetMainCharacterController()` is non-null, which is enough to reach the collector, and subscribe then. After that I wait for the playable phase and only then take the coin baselines. That way the coin assertions still measure one coin gained during play, while the power-up timing sees the first start whenever it happens.

For the new behaviour I want a test that starts a run and unlocks the speed boost by setting its `BoostUnlockLevel` entry to 0, so a store power-up is available to be chosen. It then steps until a `Powerup` exists under the scene's collectable-spawner parent and exactly one scare card is unlocked. Exactly one, not at least one, because the first collectable should be a card and later ones power-ups. After that it asserts that `SimpleObjectSpawnable` objects exist and that `TotalCatchBelnonoObstacleDodged` is positive. The budget is 1500 steps, since several blocks have to pass. Like the other tests, it ends by checking that `Host.Exceptions` is empty.

This relies on the scene setup giving each road block an obstacle spawner and a multi-collectable spawner, and registering obstacle and collectable prefabs. The test-path scene also needs the collectable spawners, otherwise those blocks probably fail there. Whether the unlock tweak after `StartRun` takes effect before the first choice still needs a look.